Tapping a common tile on the world map offers a Collect march, as if the tile were a resource point. Only can, oil, steel and tombarthite points should be collectable. Separately, the formation-change notify uses PomeloClient by a namespace that no longer matches its location, so the file does not compile.

Right now the branch that picks the march action sets MarchAction.Collect when the tile point type is any of the four resource types or WorldPointType.TileTypeCommon. A plain common tile holds nothing to gather, so it should not fall into Collect. I drop TileTypeCommon from that condition so only PointtypeResourceCan, Oil, Steel and Tombarthite lead to Collect. A common tile then falls through to whatever later branches decide, and I still need to check that the outcome is a sensible action rather than an unset default.

The formation save sends NotifyFormationChange through NoObjSingleton<PomeloClient>, written with its full name under Foundation.Network.Socket. PomeloClient now lives in Foundation.Common, so I point that reference there. A using directive would also work, but the call already spells out the full name, so I keep it that way. A test should check that each resource type still yields Collect, that a common tile does not, and that the formation notify still reaches the client.